The online menu container's partial class defines the local user level parameter name in several places, with conflicting values or none at all, so it won't build cleanly. I want it defined once, with one correct path, so every user-level rule checks the same real parameter.

Several parts of DatasetMasterOnlineMenuContainer each declare their own private static readonly _String_Parameters_LocalUserLevel. In a partial class those are all the same member name, so the compiler rejects the duplicates. Even ignoring that, the values disagree. One part uses "&$Online$%Parameters%LocalUserLevel", another uses "Parameters.LocalUserLevel_1", and the rest never assign it, so they would pass null to UserLevelValidityAttribute. What each form of the path means is unclear to me, but it cannot be all three. I'm removing every duplicate and keeping one declaration, initialised to "Parameters.LocalUserLevel". I still need to confirm that this string matches an actual parameter path. Picking one of the existing odd values would only keep the inconsistency alive.

The offline container also loses its own copy, so I have to check that the declaration I keep is reachable from that class. Otherwise it needs its own single definition. While I'm in these files, I'll drop the redundant DatasetMasterOnlineMenuContainer. prefix inside typeof calls in code that already sits in that class. A test should check that the class compiles and that each UserLevelValidityAttribute, at levels 1, 2 or 3, receives the same non-null parameter name.